The shared math helpers only offer basic pose operations such as heading normalisation and 2D transform composition. The registration and scoring code that is being filled in needs a few more numeric primitives: an arcsine that tolerates slightly out-of-range inputs, a Gaussian weighting function, and a fast in-place partial sort for picking order statistics from float arrays. Without them, each caller would end up with its own ad-hoc copy.

Today the helper class holds normalizeTh and Transform2D-style pose composition, and nothing for robust weighting or selecting medians or percentiles. The scan registration now being built (icp_register, which the new tests call) needs these small primitives. I want them in one place rather than scattered. Asin clamps its argument to [-1, 1] before calling MathF.Asin. That matters because a sine computed from floats can drift just past 1, and MathF.Asin would then return NaN and spread into the pose.

gaussmf returns exp(-(x-c)²/(2σ²)), which is 1 at c. A zero sigma would divide by zero, so in that case it returns 1 when x equals c and 0 otherwise. nth_element is a Hoare-partition quickselect over the inclusive range a[first..last]. It narrows to whichever side holds nth and stops when nth sits between the two partitions. I chose it over sorting because only one order statistic per call is needed, and this avoids the full sort and any allocation. A test should check that after the call a[nth] equals the sorted value at nth, with nothing greater before it and nothing smaller after it. It should also cover duplicates, first == last, and nth at either end.